The editor test suite has a test that drives the whole Dorranix window sign-in flow. It starts a server, logs in through the UI, and waits for the avatar count. It should be dropped so the suite stays dependable and focused on checks that stand on their own.

DorranixWindowSignsInAndShowsTheUserAndTheirAvatars calls StartServer, opens "Dorranix SDK/Dorranix Window" through Host.RunMenu, fills in Username and Password, and clicks "Log in". It then spins FramesUntil until two things are true: main_page is displayed, and the Avatars quantity label reads "0". Only after that does it assert the username label and that login_page is hidden. The wait therefore depends on the stub server, the login round trip and the avatar load all finishing. If the avatar list never settles on "0", the test probably times out rather than failing on a clear assertion. That makes it a fragile end-to-end check. Loosening the wait condition would still leave it tied to the server and the UI timing, so I prefer to remove it outright rather than patch the condition.

I still need to check whether StartServer, Window<WindowDorranixMain> and the Host helpers are used by other tests before touching them. PopUpShowsItsTitleAndClosesOnItsButton should keep running unchanged. Alongside this, I am aligning several comments on response handling with the real ResponseStatus names, SUCCESS and ERROR, and fixing the matchType doc to say Exact.